The product now ships as eDocument, but the core library still puts its public types under the old belbeVex namespaces. That includes the fluent builder interfaces for choices, data grids, forms and pages. Anyone building a form in code has to write belbeVex-qualified types and usings, which no longer match the product name. Please move the fluent API surface into the eDocument namespaces so callers can write against eDocument.Core.Fluent, eDocument.Controls and eDocument.DOM. Method names, overloads and generic constraints must stay exactly as they are, so existing fluent call chains only need their usings updated.

This file declares the fluent interfaces IChoiceContext, IDataGridChoiceContext, IDataGridContext, IFormContext and IPageContext. They live in belbeVex.Core.Fluent, and almost every signature refers to other types by a fully qualified belbeVex name. Examples are belbeVex.Controls.Field and NumberBox, belbeVex.Controls.FieldOption, DataGrid, Panel and the path navigator types, belbeVex.DOM.Section, SectionGroup and priroRo, and belbeVex.Core.INameable. The file also imports belbeVex.Core.Fluent.Conditionally. None of this is wrong as logic. The problem is purely naming: the root namespace is being moved to eDocument throughout the library, and this file cannot stay on the old root once Controls, DOM and Core move.

The move is all or nothing. The DOM classes are moving into eDocument.DOM, and InputField is moving into eDocument.Controls. Once they do, every belbeVex.Controls.X or belbeVex.DOM.X reference here stops resolving. So I change the namespace declaration, the Conditionally using, and every qualified type name in the option, column, footer, field, choice, data grid, path navigator, panel, page and properties overloads. I leave the shape of each member alone. The out parameters, the NumberBox-only footer and number-column overloads, the new() constraints, and the Option and Path overload sets stay exactly as they are. Callers then only need to change their usings.

The code offers a tempting alternative: add using eDocument.Controls and using eDocument.DOM and drop the qualification. I will not do that. The interfaces declare methods named Field, Panel, DataGrid, Page and Path. The imported namespaces contain types with the same short names: Field, Panel and DataGrid in Controls, and a Path type that elsewhere gets constructed and given a parent document. Inside these interfaces, unqualified names would invite member-versus-type confusion and make the signatures harder to read. Keeping full qualification and only swapping the root mirrors the current style and keeps the change mechanical and reviewable. Type names that are not part of the product name stay as they are, such as priroRo and FieldOption.

There is one subtle point. Some constraints use bare INameable rather than the qualified form, as in ColumnChoice and the Choice overloads. That name resolves through the enclosing namespace chain. Once the file sits in eDocument.Core.Fluent, the lookup walks up to eDocument.Core, so it still finds the interface as long as INameable itself lands in eDocument.Core. That other rename is not in this file, and I still need to confirm it happens. Elsewhere the rename also touches members such as ParentBelbeVex becoming ParentEDocument and IbelbeVexCoreObject becoming IeDocumentCoreObject. Those names don't appear in this file, so nothing here depends on them.

Other places need care. The XML meta element names "belbeVexInstanceID" and "belbeVexTemplateID" stay as strings, even though the model properties feeding them are renamed. Renaming the strings would change serialized output, so I leave them. A doc comment in Section still mentions a belbeVex form. That is cosmetic, and I may tidy it separately. Any project that uses the fluent API will need its using directives updated, as will any reflection or string lookups of type names that include the old root. I still need to search for those.

For tests, the first check is that the whole solution compiles with no remaining belbeVex-qualified type references. Beyond that, a test should assert that IPageContext, IFormContext, IDataGridContext and the choice contexts report eDocument.Core.Fluent as their namespace. It should also assert that no exported type's namespace starts with belbeVex. An existing fluent form-building test should run unchanged apart from its usings. That test needs to cover a page with a choice and options, a data grid with a NumberBox footer, and a path navigator, to show that overload resolution and the out-parameter variants behave as before.